The main search data endpoint returns car price items with their own row Id. The front end treats every CarPrice-type entry as the Id of a price title page. As a result, clicking a price item such as a specific car model opens the wrong price list, or a missing one. Each price item in the search results should instead lead to the price title that lists it.

In the search data action, price titles and price items are both emitted as SearchItemViewModel with SearchType.CarPrice. For items, Id is taken from the CarPriceItems row itself. A consumer that sees SearchType.CarPrice has only the Id to navigate with, and it probably assumes a CarPrice Id. So an item's Id points at an unrelated title, or at nothing. The existing comment even admits the Id alone doesn't say which table an entry came from. I could add a separate search type for items, but that would need the front end to learn a new route. The simpler fix is to project c.CarPriceId instead of c.Id, so every CarPrice entry resolves to a title page. I'll reword the comment to match.

The catalogue test currently seeds one price with a single item. Item and title Ids can coincide there by accident, and the test only checks names. I'll give the price two items so that at least one item's own Id has to differ from the title's. The test should pin down the order of names: the product, the title, both items, then the new-cars entry. It should also check that the title and both item entries all carry the same Id as the price. That means hoisting the CarPrice out of the db lambda so its Id is available after saving.